The shared data types now live under ComHelper.DataType, so the device connection code no longer builds against the old DataType namespace. Two device details are also wrong. The Wi‑Fi sync support flag is never read, so callers can't tell whether a device supports it. A device that is not charging is reported as disconnected when it should be reported as discharging.

The Wi‑Fi check reads "SupportsWifiSyncing" through LibMobileAPI.AMDeviceCopyValue and only trusts the result if it is a CFBoolean. The value probably comes back from the wrapper already converted to a managed bool, so the type test fails, supportWifiSyncLoaded stays false and supportWifiSync is never set. I will test for bool instead and keep the existing string comparison against "True". That still works because bool.ToString yields "True" or "False". A missing or non‑bool value still leaves the flag unloaded, which is what the comment promises. For the battery, BatteryIsCharging being false currently maps to BatteryStatus.Disconnected. I will map it to BatteryStatus.DisCharging. FullyCharged still overrides the state afterwards when it is true.

The using directive changes to ComHelper.DataType, in step with the other files in the namespace move. Tests should check three things. A true bool sets supportWifiSync and marks it loaded. A null value leaves it unloaded. A not‑charging battery reports DisCharging, unless FullyCharged is true.